Adding a data source connection sometimes wrongly replaces an existing one of the same type. Two database entries with different servers but the same empty Excel field get treated as duplicates, as do two file entries that share an empty Server. Duplicate detection should compare only the field that identifies the entry: the server for databases, the file for Excel sources.

The duplicate check in the loop over ConnList counts an item as a match when the Type is equal and either Server or Excel is equal. Items built by the constructor carry "" in both fields, as the current comment says. So two database items of one type almost always share an empty Excel and collide, and two Excel-file items share an empty Server and collide. The OR is the cause. I'll key the comparison on which field the stored item actually uses. If item.Server has content, I compare only Server. Otherwise I fall back to comparing Excel.

I'm branching on the stored item's Server, not on _item's. A database item with an empty server would then be compared by Excel, which is probably still "" on both sides, so two such items would still count as duplicates. That seems acceptable. Callers that rely on repeat_index may need a look. Tests should cover these cases:
- Two database items, same type, different servers, both with empty Excel: not duplicates.
- Two Excel items, different files, empty Server: not duplicates.
- Identical server, or identical file: still detected as duplicates.